DownloadRangeQueue has two take methods besides TryDequeue, TryTake and TryTakeNext, and both misbehave. They do not flag a file's first range as first, never count down a file's pending ranges, so the last range is never marked correctly, and report success and failure backwards. A worker calling either one mislabels ranges and never stops at an empty queue. They should behave exactly like TryDequeue, and the range tests should prove it.

The take methods are copies of the TryDequeue logic with the values flipped. When a file is seen for the first time, they set isFirst to false. They subtract 0 from pendingCounts instead of 1, so a file's count never reaches its last range. One of them starts isLast at true and then sets it to false. On an empty queue they return true, and one of them returns false after taking an item. I am correcting each to match TryDequeue: mark first on the first sighting, decrement by one, set isLast when the count was at most 1, return true only when an item was taken. One edge case to watch is a file with a single range, which must come out as both first and last.

Existing tests cannot catch this because the Take helper in the tests always calls queue.TryDequeue. I am adding an optional selector that picks which method to drain with, defaulting to TryDequeue so the current calls stay as they are. Func cannot carry an out parameter, so I need a small private delegate that the method groups bind to. I am then running the same expected sequence through TryTake and TryTakeNext on a Pack-built queue, so first/last labels and termination are pinned for both. An empty queue that wrongly returns true would make the helper read the range of a default item rather than stop cleanly, so that part must be right.